Building an OpenSpacesManager from a config stream with the two-argument constructor leaves it without an external handler, so every open-space operation that goes through the handler fails. It should act like the file-name constructor and get the default SharePoint handler.

Right now the two-argument stream constructor of OpenSpacesManager chains to the three-argument one and passes null for the IExternalOpenSpacesHandler. The doc comment on the three-argument overload says plainly that null leaves every handler call failing, and that the two-argument overload does exactly that. So a caller who uses the short form gets a manager that looks fine but breaks on the first handler call. The file-name constructor creates a default handler, so the two entry points behave differently for no good reason.

The least disruptive fix is to have the two-argument overload pass a new SharePointOpenSpacesHandler, which matches what the file-name path probably does. I leave the three-argument overload alone, because callers who deliberately pass null, or pass their own handler, should keep that behaviour. The doc comment needs updating so it no longer says the short overload passes null. A test should build the manager from a stream with two arguments and check that a handler-backed call gets through instead of failing.